Every time the branch page is opened, it subscribes to the branch filter's static done event and never lets go. Each visit stacks one more handler, so handlers accumulate over visits and closed pages stay reachable from the static event. Subscriptions should last only as long as the page is in use.

The constructor of pgBranch attaches pgBranchFilter_doneBtn_ClickedEvent to the static pgBranchFilter.doneBtn_ClickedEvent, and OnDisappearing only calls the base. Because the event is static, it holds a reference to every pgBranch ever built. After a page is popped, its handler still runs when the filter's done button is pressed. With repeated navigation, the handlers multiply.

I can't simply unsubscribe in OnDisappearing. That method also fires when the filter page is pushed on top of this page, and this page still needs to hear the done event then. So I unsubscribe only when the page is no longer in Navigation.NavigationStack, which needs System.Linq for Contains. One case to check: if the page is shown modally, it probably sits on the modal stack rather than NavigationStack and would unsubscribe too early. That path needs a look. A test should open and close the page twice and confirm the handler runs only once per done press.